Options that a controller says have a special editor only get an edit button when they are shown as a text box. A boolean option shown as a check box never gets one, so its special editor can't be reached. The edit button should appear for every kind of option, and its caption should be a localizable resource rather than a hard-coded "...".

Right now the HasSpecialEditor check sits inside the block that builds the text-box editor and places it in column 1. A check-box option never reaches that check, so it gets no button. The check also casts editor.Control straight to TextBox to make it read-only, so I can't simply widen the condition. I'll move the check out of that block so it runs for every editor. Then I'll use a type test instead of the cast. A TextBox still becomes ReadOnly. A CheckBox is probably laid out across the first two columns, so I'll set its column span to 2 to keep the layout consistent with the button in column 2. In both cases the button goes into column 2 on the same row.

The "..." caption is hard-coded in several places: here, the snapshot destination control, the synchronization output page, and a form that uses a resource with a different name. I'll point them all at one CompareSR.BrowseButton string, which needs adding to the resources. A test should check that a check-box option with a special editor gets a button in column 2 that opens EditOption, and that text options keep their read-only behaviour.